Several parts of the gateway do nothing once the link is polling. The temperature chart, the echo peak-width chart and the diagnostic error lights stay empty. Echo Profile never gets profile segments from the probe. Start Download never puts the probe into boot mode. Update All in the sensor status window never marks sensors UP or DOWN. A reply that arrives late, after a timeout, can also be taken as the answer to the next request. All of these windows should show live data from the selected probe, and polling should carry on normally once they close.

Today the request builder for SelSID0 handles three kinds of request. It handles pending commands. Otherwise it sends a read of the sensor ID (RDsenID), a re-read (Reread), or the current scan register modbFP. The reply handler, UpdateSensorFile, only rejects a reply shorter than 7 bytes. After that it takes the reply as the answer to whatever is in flight. checkErrors and tempSensor are empty stubs. So nothing ever reads the probe's data registers 22 to 39, nothing asks for profile segments or sends the boot command, and nothing sorts a late reply from a current one.

I fold the new traffic into the existing single request loop instead of adding timers or polling modes of its own. In the live phase (scanDB = 0, modbFP = ch4), each distance read is followed by one data register. DataReg steps through 22 to 39 and wraps. The live level still updates every other request, and every data window gets refreshed in turn. StoreData then sends each value where it belongs. Register 22 goes to storeTempdata. Register 23 fills errorFlags for checkErrors. Registers 24 to 33 fill PeakTab. Registers 34 to 39 fill MaxT, the burst and filter values, the protocol flags and the probe's date and serial number. Registers 22 and 34 are signed, so values above 32767 are shifted down by 65536. Each window is redrawn only while it is visible.

Temperatures are tenths of a degree F. TempTab holds 60 readings, in Celsius or Fahrenheit according to TEMPF. When it is full it moves on by six. It starts again when SelSID0 changes, and I track that with TempSID. tempSensor draws ten points of six readings each. A point with no readings yet is left blank rather than drawn as zero. checkErrors colours errors(0..7) red or green from errorFlags, and bit n sits at position 8 − n of the bit string.

Echo Profile sends function 4 with ReqReg = ProfSeg. ProfSeg wraps after psize − 1. The reply is a long frame, so I only send it when tcp_flag <> 0. The reply is shown with DispProf, and the echo marker is set from CTdist. When Form3 closes, EchoProfile is probably set to 1. The builder then clears EchoProfile and profFlag so no more segments are asked for. Start Download sends command 62 again on each pass until it is acknowledged. On the ack I set BootFlag = 2, stop Form1's timer, start Form4's timer, and leave InBuffer in place for DownloadPIC's first call. For Update All, each entry of SensTab is asked for its ID in turn. A reply marks it UP. Three unanswered requests, counted in retscn by Timer1's timeout, mark it DOWN and move Soffset on. Soffset wraps once it passes SensorNB.

For late replies, I drop a reply when ReqFunc is 3 or 6 and its function byte does not match. I also drop a read reply when OutBuffer(0) is non-zero and the reply's ID byte does not match it. In both cases I set DataReceived = 2 so the request is sent again. Other code still needs checking: Form3's close handler, Form4 setting DownloadF, SensorStatusForm setting AllSensorsStatus and handling Exit, and the wiring of the errors array to diagnostic_form.

Tests should pin down several things. The temperature chart must fall in the right range for each scale. The echo chart rows must equal the last values read for registers 24 to 33. The diagnostic must show the noise flag red and the other lights green. Update All must mark the answering sensors UP, and polling must resume after Exit. Echo Profile must reach the last segment, and no segment requests may follow once Form3 is closed.